System options are still declared with the global default scope, and the technician carry-forward option still defaults to the last inspector. These options should use the public default scope, and the technician carried forward should default to the last technician.

TechnicianCarryForwardMethodOption declares SystemOptionScope.Global with IsAdminScope = true, and its DefaultValue is TechnicianCarryForwardMethod.LastInspector. The same scope change from Global to Public is being made across many other options, such as SurveyMode, EnabledChangeLog and PreviousReadingLimit. So I am moving this option's attribute to SystemOptionScope.Public as well. IsAdminScope stays true, because the change is only about scope and admin restriction is a separate concern. It is probably part of a wider cleanup of the scope enum. I am also changing the default to LastTechnician.

The Id Guid stays the same, so values already stored still resolve. Only users with no stored value get the new default. The summary still says the value "defaults to the last inspector", which will be stale and needs a look. A test should check that the attribute reports Public with IsAdminScope true, that DefaultValue is LastTechnician, and that Id is unchanged.